The survey tests tick a property's report check box with their own private helper, which sends a left button down and up to the grid. The shared test base already has a helper that sends a right click to a cell the same way, but it handles only the right button. So the same message-sending code lives in two places. I want one shared way to click a grid cell with either button, in the middle of the cell. The survey tests and the space menu tests should both use it, and the report-selection tests must behave as they do now.

Today `SurveyTests` has a private `TickProperty(liegId)`. It finds the `dgLIG` row for the property and takes the `colRepLiegObj` cell's `ContentBounds`, shifted by the cell's display rectangle. Then it sends &H201 with wParam 1 and &H202 with wParam 0 through `Raise(lig, "WndProc", …)`, and pumps events. The base class `PlugInTest` has `RightClickCell`, which does the same thing with &H204/&H205 and wParam 2. It aims at the centre of the cell's display rectangle instead of the content box. Apart from the button and the target point, the two helpers are the same.

I want to fold both into one protected shared helper in `PlugInTest`. It takes the cell and an optional `MouseButtons`, with left as the default. It picks the down and up message codes and the down wParam from the button: &H204 with wParam 2 for right, &H201 with wParam 1 for left. The up message keeps a zero wParam. I'd rather extend the base helper than promote `TickProperty`. The base helper already works from any cell through `c.DataGridView`, while `TickProperty` is tied to `dgLIG` and the LIEGID lookup. The doc comment should now say that the grid raises MouseDown, MouseClick, CellContentClick, the context menu and MouseUp. It should no longer describe only a right click.

The real difference is the click point. `TickProperty` aimed at the middle of `ContentBounds`, and the shared helper aims at the middle of the whole cell. For a check box column the box is probably centred in the cell, so a click at the cell centre should land on the content and still raise CellContentClick. That is the thing the test has to confirm. If it doesn't hold, the report query count would change.

In the reports test I look up the cell once, into a local, and click it twice: once to tick it and once to untick it after the report form closes. The old code looked up the row again on each call. The cached cell stays valid only if nothing in between rebinds or re-sorts `dgLIG`, and that probably holds here, but it still needs a look. The other callers change too. The column-menu test in `SurveyTests` and `SpaceMenuTests.RightClick` should call the new helper with `MouseButtons.Right`. I also need to check for any other uses of `RightClickCell` in the project.

For tests, the existing assertions already pin down what matters. After the left click the report's `@ids` must select two rows from `T_FM_PARKPLATZERHEBUNG`. After the right clicks `cmnuDGLieg` must be visible and the `RepLiegObj` values must stay unchanged until Select All or Deselect All is used. The space menu tests must still find their menu items after a right click.